Nothing checks that depreciation stops once an asset is sold. If a sold asset kept being depreciated after its sale date, the accounts would be wrong and nothing would catch it. A test should fix the rule: a sold asset is depreciated day by day only up to the day before its sale.

The existing tests cover inserting guarantee cards and running the depreciation form over a range of card codes and dates. None of them combines a sale with a later depreciation run. The rule I want to pin down is that daily history rows in tbl_AmAmvalHistoryDaraei end the day before the sale. Without a test, a later change to the sale form or the depreciation loop could quietly keep writing rows past the sale, or drop the last day before it. Because this only adds a test, I am relying on the current code already stopping at the sale; running the test will confirm that.

The test inserts a card with NerkhMohasebe set to 10. It sells the card through SaleForm on 1405/01/16, which is 2026-04-05, by clicking btnOk_Click with Answering covering any prompt. It then depreciates over all of 1405/01. Depreciate should return an empty result. The history should hold exactly 15 days, from 1405/01/01 through 1405/01/15, with the last one on 2026-04-04. Checking both the count and the last date catches an off-by-one at either end, including depreciating on the sale day itself.